The add/edit custom error handler names a local variable NETErrorPages, the same as its class, so the code is hard to read and the reader can't easily tell the instance from the type. Rename the local to normal camelCase, keeping behaviour exactly as it is, and do the same in the other error-page controls.

Inside ActionWithErrorHandling, the save handler creates an instance with `var NETErrorPages = new NETErrorPages();`. It then calls AddCustomError when ModeAdd is set, or EditCustomError with the selected index read from PageViewState. C# resolves this, but in the rest of the scope NETErrorPages refers to the local, not the type. A reader has to stop and check whether the calls are instance or static calls. The local name also breaks the usual camelCase rule for locals.

I'll rename it to netErrorPages and update both call sites. That is a pure rename: the method calls, the selection handling and the reset afterward stay the same. The Actions control builds the same local for DeleteCustomError, so I'll rename it there too. I should also search the other NETErrorPages controls for the same pattern. No new test is needed beyond the build passing and a quick add/edit/delete run behaving as before.